SubscriptionDataContext currently hands its connection string straight to the LINQ to SQL base class. Every constructor should instead open its database through the framework's shared configuration layer, so subscription data reaches the right database and tenant configuration applies the same way it does elsewhere. This matters now that subscriptions are tested and run against per-tenant configured databases.

Right now all three constructors of SubscriptionDataContext pass a raw string to the DataContext base. The parameterless one uses Settings.Default.NotificationEngineConnectionString2, and the two overloads pass whatever string the caller gives, with or without a mapping source. That path goes around the framework's ConfigurationManager, so whatever central connection handling it does never applies here. I'll route each of the three through DbConnectionFactory.Create and give the base the resulting connection, keeping the same mapping source. I could change only the default constructor, but that would leave the explicit-string overloads acting differently from it. Wrapping all three keeps the class consistent, and callers still pass strings, so their signatures stay the same.

The new using for the framework's ConfigurationManager namespace is needed. I should check how Create behaves with a null or empty string, and whether the DataContext disposes a connection it receives. Other classes are moving into ContextsHandler and SubscriptionManager namespaces, so the usings in those files need a look. The SubscriptionManager tests configure a tenant and add, retrieve, deactivate, update and cancel subscriptions. They should pin down that this context actually reaches the configured database.